Star rewards in the Wheels on the Bus progression bar misbehave. A star launched while others are still flying can head past the last slot. After a star is turned off, the next star launched does not go back into that emptied slot. Every slot should end up lit, with no exceptions thrown.

Right now TurnOnStar only launches a flying star if stars.Length is greater than turnedOnStars. But turnedOnStars seems to count stars that have landed, so stars still in the air are not counted. Firing several in a row can therefore send one toward an index past the array. The slot index travels with the callback params, so it is probably taken from completedSerie when the star launches. That makes completedSerie the counter that actually says which slot the next star goes to, and the guard should check it. TurnOffStar lowers turnedOnStars only. completedSerie stays one ahead, so the next star flies to the wrong slot and the dimmed slot stays dark.

I'll switch the guard to completedSerie and decrement completedSerie next to turnedOnStars in TurnOffStar. The test fills one of verse 0's two slots and turns it off. Then it launches three stars, so the third finds both slots already claimed by a star in flight. After that every slot image must show the "on" sprite, and no exceptions may be logged.